The settings check `SettingsController.CheckSettingsValid` returns true when something is wrong. So a line like "if CheckSettingsValid() then open the settings dialog" reads as the opposite of what it does. Call sites should read correctly without checking the method body. Related misleading names and a typo (`fiter`) should be fixed as well.

Today `CheckSettingsValid` sets a flag named `settingHasBeenReset` whenever `IsSettingValid` fails. That happens for `VERICUT_PATH` and `AdditionalParametersActive`, and for `PDF_PATH` and `BROWSER_PATH` when the inner branch applies. It returns that flag, so true means at least one setting is invalid. The doc comment already says this, but the name and the flag say the opposite, and nothing is actually reset. I'll rename the method to say what true means, `IsAnySettingInvalid`, and rename the flag to match. I won't invert the return value, because that would change the meaning at every call site and in the tests. A pure rename keeps behaviour identical.

Every caller has to be updated. That covers this dialog's close check, `Window_Loaded` in the main window, and the assertions in the tests. The tests keep the same true/false expectations, and that is what they should pin down. While I'm here, I'll rename `fiter` to `filter` in `ChooseFile`, `oldValue` to `valueToTest` in `IsSettingValid`, and `Value` to `key` in `GetString`. All of these are local or parameter names with no change in behaviour.